The manifest view still checks direction segments against the old `DirectionSegmentType.StartDirections` value. The segment direction type has been replaced elsewhere, so the view's template selection has to match the new type. Otherwise depot "from" templates are chosen wrongly or the build fails.

The template selector in the manifest views first branches on `segment.IsMidRouteDepot`. In each branch it compares `segment.SegmentDirectionType` against `DirectionSegmentType.StartDirections` to decide whether to return "fromDepotTemplate" or "fromMidRouteDepotTemplate". The segment's direction type now uses `RouteDirectionSegmentType`, and the value meaning a departure is `DepartFrom`. The old comparison either no longer compiles or compares against the wrong enum. The fix is to swap in `RouteDirectionSegmentType.DepartFrom` in both branches and leave the structure and resource keys as they are. I am not keeping a cast or mapping back to the old enum, because that would leave two names for the same concept.

The else paths after each check probably select the "to" templates and need no change, though I should confirm nothing else in this selector references the old enum. Other views or converters that compare segment types probably need the same rename. A test should pin down the four combinations: a depart-from segment and a non-depart segment, each with and without a mid-route depot, and check that the matching resource key is returned.